The hero's move-to-point test is weak. It sends the hero to a fixed world point, (3,0,0), no matter where the camp puts him. It checks only the location object's x coordinate, and only with a loose tolerance. It never checks that the hero is actually running before he arrives. The test should pin down a real ground-touch move: the hero runs, stops, and the location records where he stopped.

Today Hero_MovesToAPoint calls hero.MoveTo with the absolute point (3,0,0), plays 300 frames, then checks three things: the hero is within 0.1 of that point, stay is true, and the location object's x matches to one decimal place. Because the target is absolute, the path depends on where EnterCamp spawns the hero, and it could cross obstacles or be trivially short. The test also cannot tell an instant teleport from a run, because it never looks at stay midway. The x-only comparison would let a wrong z in the location pass.

I'll make the target relative: the hero's current position plus four units in -z. After 60 frames I assert stay is false, so the hero is still moving. After a further 240 frames, 300 in total as before, I assert stay is true and the hero is within 0.1 of the point. I'll compare the full vector of the location object, via GetObject(hero.loid).transform.position.asVector, against the point within 0.1, rather than only x. Whether four units actually takes longer than 60 frames at the hero's speed still needs a check. While I'm here, I'll also reword the comment on the attack test, so that it speaks of an enemy "in reach" rather than "in the melee trigger".